The synchronize-with-central dialog no longer builds against the reworked generated-UI framework. The framework's spacing names and stack-item parameters have changed, and dialogs now close with a shared result whose OK member is spelled differently. The dialog should compile again and look as it did, with the same gaps and layout and the same OK result, matching the other dialogs.

Today SynchronizeWithCentralDialog uses Spacing.XSmall between the location text box and the Browse button, and Spacing.XXSmall for the stack of after-sync checkboxes. It calls AddItem with a stretch argument for the input and for the action bar's button row, and it closes with DialogResult.OK. None of these names exist any more. The Spacing enum now runs Unspecified, Tiny, Small, Medium, Normal, Large, Wide, Button, Window. DialogResult is a small static class of int constants, Cancel and Ok. The stack's stretch parameter has been renamed, and the AddItem call site probably needs isStretched, though I should confirm that name against the Stack API.

I am following the other dialogs rather than inventing a mapping. SheetTitleDialog already turns XSmall into Small, so XXSmall becomes Tiny. That keeps the horizontal-gap versus tight-checkbox ordering. The stretching behaviour stays as it is: only the text box grows, so Browse keeps its natural width, and the button row still pushes OK and Cancel right. I will keep the existing comments. The other callers of the old names, and whatever reads the close result, still need a look. A compile is the main check. A quick visual check of the spacing and a test that OK closes with result 1 would be enough.